Several enemy classes pick entries from the shared resource arrays by bare index, such as material[1] for the hit flash, material[0] to restore the default, and childSprite[0] or childSprite[1] for the ice block front and back. A reader cannot tell which asset is meant without checking the array contents. The lookups should say what they fetch so the code is readable and harder to get wrong.

Keon's hit-flash code sets its renderer's material to FPResources.material[1] while flashTime runs. When the flash ends it sets material[0]. Its freeze code instantiates FPResources.childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. WoodHopper, Jawdrop, Traumagotcha, TowerCannon and Turretus use the same magic numbers. If someone mixes up 0 and 1, the back and front ice sprites swap or the wrong material shows, and nothing in the code flags it. I'm replacing every one of these literals with a named constant on FPResources: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Their values have to match the current slots, so flash is 1, default is 0, ice block is 0 and ice block back is 1.

I'm not changing the arrays to named fields, because that would touch however they are populated. Named indices keep the array layout intact and change only readability. Other enemies probably use the same literals too, and I should search for them. The change should not alter behaviour. A test should check that the constants resolve to the same elements the old literals did, so that flashing and freezing look the same as before.